On the MES input screens, a request with an empty `TagName` in the query (e.g. `TagName=`) does not fall back to the line's default tag. The defect and equipment-error screens ignore a supplied `TagName` entirely and always use the default. Every screen should send the tag the caller gives, and use the line's default tag when none is given or the value is empty.

Today `Q_Input` and `A_Input` copy `TagName` straight into `ViewData["TagName_Q"]` and `ViewData["TagName_A"]`. When the query carries `TagName=` with no value, the view gets an empty string instead of null. The view probably falls back to the line's default tag (such as `LINE1_Q`) only when the value is null, so the empty string wins and no usable tag is shown or sent. `Quality_Defect` and `Equipment_Error` receive `TagName` but never put it in `ViewData`. Their views can therefore only ever use the default `_E` tag, and a caller's own tag is dropped.

I will turn an empty `TagName` into null in the controller, so every view keeps one rule: null means use the default. I will also expose the tag to the two error screens as `TagName_E` and `TagName_EE`. Those two views still need a look to confirm they read these keys and apply the same fallback.

Tests should check several cases:
- `TagName=` on `Q_Input` and `Quality_Defect` still renders the default tag (`LINE1_Q`, `LINE1_E`) and posts with it.
- An explicit `TagName=MY_E` on `Quality_Defect` ends up in the posted body.
- An explicit `TagName=MY_EE` on `Equipment_Error`, including the `Equipment_code` path that sends `NO_ERR`, ends up in the posted body.